The custom tab control creates a new gradient brush, solid brush and pens every time it paints its background and page frame, and never releases them. Each repaint leaks GDI handles, and over a long instrument-status session that can exhaust resources or slow the UI. Painting should look exactly the same as it does today, but without leaking drawing objects on each paint.

In the paint path, the background fill uses a LinearGradientBrush built from tabRect and the gradient start and stop colours. The outer frame, the page fill in TabBorderColor, and the inner border (ControlBorderColor when enabled, DimGray otherwise) each pass a freshly constructed Pen or SolidBrush straight into the Graphics call. None of these objects is disposed, so every repaint leaves GDI objects for the finalizer to clean up. I'll hold each one in a local, draw with it, and dispose it right after use. For the disabled case the colour is a fixed named colour, so I can use the shared stock Pens.DimGray instead of allocating a pen. That stock pen must not be disposed. A using block would also work, but explicit Dispose calls keep this method consistent with the tab-drawing code nearby, which already disposes textColor and grayText in the same way.

That tab-drawing code still leaks roundedBrush, stringFormat, normalFont and boldFont, so I'll dispose those at the same point too. A test should repaint the control many times and check that the process GDI object count stays flat. It should also check that the rendered output in both enabled and disabled states is unchanged.